Extracting a tar archive breaks on directory entries other than the root "./". The extractor tries to open them as files. Re-extracting over existing files can also leave stale bytes at the end of a file when the new content is shorter. Every directory entry should be skipped as a file write, and extracted files should match the archive exactly.

Right now the loop checks the target path against the extraction directory. It creates the parent directory of targetPath if missing, then writes a file for every entry whose name is not exactly "./". Any other directory entry, such as "sub/", reaches File.Open with a path that names a directory, and that probably throws. The write also uses FileMode.OpenOrCreate. That mode does not truncate, so when an old file is longer than the new content, its trailing bytes survive.

I'll treat any name ending in '/' as a directory entry. Tar marks directories that way, and it also covers "./". The parent-directory creation already runs before the check, so the directory itself still gets made. Switching to FileMode.Create truncates existing files. A test should extract an archive with nested directory entries and overwrite a longer existing file, then check that the result is byte-exact.